Update handling in the main window is unreliable. When a newer release is found, the banner offers a download and then an install. The install step does not restart the app with the same command-line arguments, so a silent `--mount` launch comes back as an ordinary windowed start. A developer build launched with `dotnet run` only learns it cannot update after the user clicks. The beta/stable channel choice is not honoured in both directions. The goal is one consistent update flow that respects the configured feed and channel and says up front when a build cannot update. It should also be testable headlessly.

Right now this partial of MainWindow owns the whole update cycle through `_updateManager`. CheckUpdatesAsync calls CheckForUpdatesAsync and stores the target VelopackAsset in UpdateButton.Tag. It shows the red banner and swallows every exception. OnUpdateClick checks IsInstalled only at click time. It downloads, then adds a second Click handler that calls ApplyUpdatesAndRestart(release) with no arguments. That handler is stacked on top of the existing one. Using the button's Tag as state is fragile. Losing the launch arguments means a `--mount` launch does not resume as `--mount`.

I'm moving the Velopack logic into a separate UpdateService. It takes the feed URL and beta flag from config and sets ExplicitChannel to "<os>-beta" or the plain OS channel, so unticking beta also brings a beta install back to stable. It exposes IsInstalled, CheckAsync, which returns an UpdateStatus, and DownloadAndApplyAsync, which forwards Environment.GetCommandLineArgs()[1..]. When VelopackLocator is not set, it uses the default locator for the platform, so a test host gets "not installed" instead of an exception. The window keeps only display concerns. The startup code reads config, creates `_updater`, and when the build is not installed shows Msg_UpdateDev with the button hidden and stops there. CheckUpdatesAsync and OnUpdateClick therefore leave this file. I keep the Velopack using lines, and drop the aliases for the startup-registration namespaces and the Core.Managers import. I should confirm nothing else in this partial still needs those.

OnConfigBack currently awaits `_configManager.Load()` and ReloadProfile. I'm turning it into a plain handler that delegates to a parameterless OnConfigBack overload. That overload probably lives in another partial and reloads through the config store. I still need to check that it exists there. Tests should cover three things. A non-installed build skips the check and reports that. The channel string follows the beta flag. The restart receives the original arguments.